The corps manager never gets the player's or the opponent's troops from the server. Nothing in the client handles the corps pushes, so after a login the troop dictionaries stay empty, and battles and embattle screens have nothing real to read. The tests cover this up by writing CorpsData objects straight into the dictionaries. The manager should fill its own troops and the enemy troops from the server's snapshots, and the tests should drive it the way the server does. That way a login really delivers the lineup, and the opponent's troops are in place when an opponent battle needs them.

Right now CorpsDataManager only sets up the embattle groups from config when it starts. Its class comment says Lua fills the troop dictionaries through the objects the getters hand back. Nothing listens for the server's corps messages. So in the login test the player's corps never show up, and the only safe thing to wait on is gods.GetGodCur() being non-null. The embattle and enemy-corps tests each build CorpsData by hand and Add them to getDictionaryCorpsData() or getEnemyDictionaryCorpsData(). The battle helper LoadBattle writes its ownCorps into the dictionary the same way.

I want the manager to own this. In Awake it registers NetMessageEvent listeners for 200, the player's corps, and 201, the opponent's. Both go to one static handler that takes the target dictionary. One parser feeding two dictionaries is simpler than two copies of it. Putting it in Lua instead would leave the C# tests unable to reach it without the whole Lua host. The payload is a full snapshot, {corps:[...]}, so the handler clears the dictionary and then fills it by id, and a later push replaces the earlier one completely.

There are some edge cases. A message whose m_Retcode isn't 1 is ignored, and so is a null event. If "corps" isn't an array the handler returns before clearing, so a malformed push leaves the old troops alone. When an entry lacks a key, that field keeps its CorpsData default: zero for the numbers, false for enable. The tests lean on this, for example when they push enemy corps that carry only an id. Numbers go through int.Parse on the JSON value's string. The handler fills CorpsId, Tid, BaseId, Enable, Lv, Star, Exp, Quality, power, Formation, the five soldier slots and the eight skill levels. LoadBattle used to set Loadeded too, and the parser doesn't set that field, so I still need to check whether the battle code depends on it.

The tests change to match. The embattle test pushes 200 with corps 11, 12 and 13, where 13 is disabled, which is the same data it built by hand before. The enemy-corps test pushes 201 with 21, 22 and 23, then 200 with 11 and tid 1011, and takes `own` back through getCorpsDataById(11). The order does not matter: a snapshot clears only its own dictionary, so the own-corps push does not touch the enemy one. LoadBattle sends its ownCorps as a 200 push built by string joining, and it now accepts null, meaning "keep what the login pushed". The battle test logs in through clientMinaApp against ServerProcess and uses the pushed 301 and 302.

The login test registers CorpsDataManager before connecting. It waits for the enemy corps dictionary to be non-empty, treating that as the last push, instead of waiting on the god. It then checks that the player's keys are 301 and 302, in that order. It also calls OnUpdateCorpsOppDataList(2, 1, 1) and asserts that both opponent troops in the list come back with Star 2. That covers the path an opponent battle takes through the pushed 201 data.

The tests need to pin down a few things: a 200 push fills the player's dictionary, a 201 push fills the enemy one, a later snapshot replaces rather than merges, and missing keys fall back to defaults. The existing embattle assertions, such as only 12 being selectable in group 1 once 11 is placed, should keep passing on pushed data, which shows the parser matches the old hand-built objects.